The app sometimes crashes, or builds a screen from half-updated data, when the main screen, a section's full screen or a menu category screen is built while the model is being refreshed or replaced on another thread. Clearing the cache from the developers' screen is one way to hit it. The screen builders should always read the model as one consistent whole, with no "collection was modified" failures and no mix of old and new sections. The rating end-to-end test also needs to be reliable, and its failure output should stay readable.

Today `GetFullSectionScreenCards`, `GetMenuItemsCards` and `GetMainScreenCards` read `Engine.Instance.Model` with no synchronisation. The first two check `SortedSections` or `Menu` for null, search it with `FirstOrDefault`, and then enumerate the found item's `Cards` into a result list. `GetMainScreenCards` also copies `SortedSections` into a new list, reads `CurrentFeedbackMessage`, and takes `CardsCountToShow` cards from each `ParentSection`. Each of these steps runs while another thread may be swapping the model or changing these collections. Then an enumeration can throw, or a null check can pass just before the field is cleared.

The copy in `GetMainScreenCards` looks like an attempt at a snapshot, but it does not protect anything. Copying the list is itself an enumeration that can race. The section objects it holds are still live, and their `Cards` are enumerated afterwards. Copying each collection separately under a short lock would leave the same gap between the section list and the cards inside it. So I take `Model.Lock` around the whole body of each method. Every check, lookup and enumeration then sees the same state of the model. These methods only read and build small lists, so holding the lock that long should be cheap. `Model.Lock` is reached through the type name, not through the instance, so it is probably static. That matters, because the null check on `Engine.Instance.Model` now runs inside the lock.

The type lookup in the model folder, which finds a `Section` by `SectionId` to decide the element type, gets the same treatment. I lock only the `FirstOrDefault` there. After that it works with a single object reference, and its later checks do not enumerate model collections. `GetMenuCategoriesCards` sits between the methods I am changing, and it probably reads `Menu` in the same way. It still needs a look, along with any other reader of `SortedSections` or `Menu`. The writers that replace or mutate the model must take the same lock too, otherwise the readers' lock does nothing. I still need to check them.

There is one edge case inside the lock. When the requested section or category is missing, `Frontend.ShowMainScreen()` is called while the lock is held. C# monitors are reentrant, so a synchronous call back into `GetMainScreenCards` on the same thread is fine. But if `ShowMainScreen` hands work to another thread and waits for it, and that work needs the lock, it would deadlock. That path needs checking. `IsFeatureActive` also runs under the lock, and I am assuming it does not block on the model.

On the test side, the rating test taps the developers' screen and then clears the cache. The clear is exactly the kind of model change that races with screen building. So the test should wait until the app is quiet, using `Quiet()`, before tapping `btnDebugClearCache`, and its comment should say so. In the device driver, the expression that takes the last 4000 characters of the log appears in two assertions. It calls `Log` twice, and each call takes the log lock separately, so the length and the text can disagree. I am adding a `Tail` property that reads `Log` once and use it in both places.

What a test should pin down is that building these screens while the model is being refreshed or cleared never throws and never returns a screen that mixes old and new sections. The rating flow, with the clear-cache step, should also run to the store prompt without the device reporting an error.